In the logger view, typing fast in the filter box can leave the list showing results for an older, stale filter text. A level filter change can also be overwritten by a text filter that finishes late. Only the latest request's results should be displayed.

Right now the text-filter handler takes a snapshot of LoggerViewEntries and the textbox text. It runs FilterByTextAsync on a background task and, when that finishes, assigns the result to LoggerViewEntries without any check. If several keystrokes start overlapping tasks, whichever one completes last wins, and that may not be the newest text. The level-filter path has the same problem: it calls FilterByLevel and clears the textbox, but a text filter already in flight can still land afterwards and replace the level-filtered list.

I'll keep a version counter on the control. Each text filter request increments it and remembers its own value. The level path bumps it too, so pending text results from before the level change become obsolete. When a task returns, it applies its result and calls RefreshUiBinding only if its version still matches the current counter. I prefer this to cancellation tokens because FilterByTextAsync doesn't need to change.

The continuation resumes on the UI thread after the await, so plain reads and increments of the counter are probably enough. Whether clearing the textbox re-triggers the text handler still needs a look. A test should start two filters whose tasks complete out of order and check that only the newer one's entries are kept. It should also confirm that a level change made while a text filter is pending isn't overwritten.